Several game helpers misbehave, and each needs a regression test. ReturnScene with only one scene loaded and no name loads nothing and never releases SceneChangeLock, so every later scene change is blocked. The end callback of a return should run only once the top scene is gone. An immediate ShowToast stops every coroutine on the shared runner, which kills a scene change that is in progress. A sliced sprite created without a size gets a zero renderer size. FollowFade throws on an object that has no Renderer of its own. All of these should work, and tests should guard them.

Right now, ReturnScene with a single loaded scene falls back to loading the given name in Single mode. When that name is null or empty, nothing loads and SceneChangeLock stays set, so the game is stuck. In ShowToast, the Immediately path calls Mono.StopAllCoroutines. That also kills the scene-change coroutines, and the lock is probably never released after that. NewSpriteSlice compares the nullable size with zero, so a null size passes the check and shrinks the renderer to zero. FollowFade tests the parent's Renderer twice and never checks its own, so a child without a Renderer dereferences null.

For the toast, I want to stop only the toast's own timer. I keep a handle to the coroutine that is currently running and stop that one. I don't narrow StopAllCoroutines some other way, because Mono is shared. The nested Delay calls must update that handle at each stage. For the lock, the no-name fallback has to release it, and it should still call the end callback. In ChangeScene, the WaitWhile predicate is inverted. It should wait while the load is not done, which also matters for ordering. The sprite check should compare sizeValue, and FollowFade should check its own Renderer.

The ReturnScene test does a return with a 0.5 second fade and records in OnEnd whether TitleSubScene is still loaded. This pins down that the end comes after the unload, not alongside it. After that it calls a bare ReturnScene with one scene left, waits for the lock, and proves a later ChangeScene still completes.

The toast test shows one toast, starts a change, and then shows an immediate one. It checks that the change finishes, that only "second" is in the tree, and that the toast eventually goes away. The sprite test asserts that a sliced sprite made without a size has a non-zero renderer size. It also builds a parent sprite at alpha 0.25, a child with no renderer carrying FollowFade, and a sprite grandchild. After a few frames it checks that no NullReferenceException was logged and that the grandchild's alpha is 0.25. The grandchild check relies on SetColor probably reaching descendants, which I still need to confirm.